When a player in the bazaar checkout cannot afford a purchase in gold or credit, the coroutine stops but the loading overlay stays on screen and the UI looks frozen. The overlay should disappear when the purchase is rejected for insufficient funds.

The checkout coroutine creates a `nowLoading` overlay and only destroys it at the very end, after `bazaar.bazaarRefresh()`. Before any item changes it checks funds: if `bazaar.filterType` is `Currency.gold` and `getMoney()` is below `gold`, or `Currency.credit` and `getCash()` is below `gold`, it does a bare `yield break`. That skips the final `Destroy(nowLoading)`, so a player who simply can't pay is left behind the loading screen.

I'll destroy the overlay right before each of these two early exits. A try/finally-style cleanup would be more thorough, but the later early exits run after items have already changed, and I don't want to alter their behavior here. So this stays limited to the pre-change funds checks, and I'll update the closing comment, which currently says any early `yield break` leaves the overlay up. A test should confirm the overlay is gone and the player's items are unchanged after an underfunded gold or credit purchase.